In HintKeyFor, the local that holds the knife's starting mud coverage is named `lift`, so the tie-break logic for choosing the "edge", "rust" or "mud" symptom reads as if it compares against something else. Please rename it so the code says what it compares, without changing behaviour.

HintKeyFor copies k.InitialMud into a local called `lift` and k.InitialRust into `rust`. It doubles the average chip depth into edgeDamage and picks "edge" when edgeDamage is at least both coverage values, otherwise "rust" when rust is at least the mud value, otherwise "mud". The result is passed with k.Severity to CoreKeys.MarketHint. The name `lift` does not match the InitialMud it holds or the "mud" label it guards. A reader checking the tie order of edge first, then rust ahead of mud, has to map `lift` back to mud by hand. I rename it to `mud` to pair with `rust`, rather than reading k.InitialMud inline. That keeps the two coverage values visibly symmetric.

This is a pure rename. The comparisons keep their operators (>=) and their order, so ties still resolve the same way. No test needs new behaviour pinned. Existing tests on HintKeyFor should still pass. Equal-value cases, such as edgeDamage equal to mud, or rust equal to mud, are worth covering so the tie order stays fixed. The similar rename from persona to reaction in the bidder-line registration is unrelated in logic and needs no coordination here.